Credit notes that reference an original invoice write that invoice's date into the Factur-X output exactly as it is stored, not in the format the rest of the export uses. The referenced invoice date should follow the same date formatting, so the generated document stays consistent and valid.

Today the fallback that builds the FactureInitialeFacturX block copies donnees.FactureInitiale?.dDate straight into Date, defaulting to an empty string when either is null. Every other date in this builder probably goes through DateOuNull, which converts the stored value to the export format and returns null for an unusable value. This one bypasses it, so the original-invoice date comes out in its raw form. I'll route dDate through DateOuNull. I need to check that DateOuNull accepts dDate's type as stored.

I still need to keep the documented behaviour where a credit note with no loaded original invoice emits the block with an empty number and date. So I guard on FactureInitiale being non-null before calling DateOuNull. I also fall back to string.Empty when DateOuNull yields null, so a missing or unparsable date gives an empty date rather than a null. Tests should cover three cases: a valid stored date comes out formatted like other dates, a null FactureInitiale gives empty number and date, and an invalid or empty dDate gives an empty date.